When two requests open a relay for the same lobby at the same moment, the launcher can end up with two relay agents. The second one silently replaces the first, and the replaced agent keeps its sockets and loops running with no owner. Only one relay per lobby should remain, and no orphaned agent should stay open.

Today the launcher IPC starts an agent through RelayAgent.StartHostAsync or StartClientAsync, hooks up its Log, and then writes it into _agents[lobbyId] unconditionally. The start is awaited, so two concurrent requests for the same lobby can both pass the earlier check and both start an agent. The indexer assignment then overwrites whichever agent was stored first. Nothing disposes the overwritten agent, so its relay connection and background loops leak.

I could lock around the whole start, but that would hold a lock across network I/O. Instead I'll use GetOrAdd. Whoever stores first wins. The loser disposes its own freshly started agent and carries on with the stored one, so both callers log and return data for the same agent. A test should fire two parallel requests for one lobby and assert that exactly one agent stays in the dictionary and the other has been disposed. Separately, a failed Hello in the agent now disposes it before rethrowing, so a start that throws leaves nothing behind either.